The test classes each carry their own private shortcuts for things the shared play harness already does or ought to do. Several of them define a generic helper that only forwards to the harness's object lookup. Others define a helper that reads a UI Text component's string by object name. The copies can drift apart, they add noise to the tests, and readers have to check every file to confirm the helpers match. I want the tests to call the harness directly for both kinds of lookup, with one shared way to read a named object's text, so that nothing is defined twice.

In this lane-defence test class there is a private static generic helper that does nothing except call Play.All<T>(). Plants() is built on that helper: it filters MainController instances down to the ones tagged "红队". All the other lookups in the class go through the helper too. They cover the level-choose cards, plant and zombie choose cards, PVZCardController bar entries, Sun pickups, and the single "蓝队" zombie. The wrapper saves five characters per call and contributes no behaviour of its own. ZombieWaveTests has exactly the same forwarding helper.

The text helper is the same kind of problem. LevelTests, the store tests and the all-star placement tests each define Text(name) as Play.Obj(name).GetComponent<Text>().text. The placement tests spell the type out as UnityEngine.UI.Text, and the others probably rely on a using for UnityEngine.UI. All of these are identical in intent. Because of that, reading a label's text belongs on Play itself, and the other files will call Play.Text. I still need to add Play.Text to the harness and make it match what the copies do now: find the object by name and return the text of its Text component. This file doesn't define a Text helper, so the text part doesn't touch it.

One alternative would be to keep the local All<T>() and just add Play.Text for the other files. That leaves half the duplication in place, and keeping a wrapper whose only job is renaming isn't worth it. Another alternative is to put a shared base class under the test classes. That's heavier, and it pulls xunit classes into an inheritance relationship for a one-line convenience. Calling Play.All<T>() inline is the most direct choice, and any reader can look up what it does in one place.

Behaviour should stay exactly the same. Every former All<X>() call becomes Play.All<X>() with the same type argument, and that includes the ones inside lambdas and foreach headers. Plants() keeps the same "红队" filter and still calls ToArray(). Some call sites index or count the results, such as cards[1], [0].Picture, Length, Single and Empty. Those rely on Play.All returning an array in the same order as before, and since the wrapper only forwarded the call, nothing about that changes. One thing to watch is the class named Sun, which conflicts with the static Sun property that returns sunNum. Play.All<Sun>() still resolves to the type as a generic argument, just as All<Sun>() did, so the conflict doesn't break anything. In ZombieWaveTests, Drops() uses global::Drop to avoid a name clash, and that qualifier has to stay when I rewrite the call.

Outside this file, the work is: remove the All<T> helper from ZombieWaveTests, remove the Text helpers from the level, store and all-star tests, and replace their uses with Play.Text. In the all-star file, deleting the helper leaves an extra blank line before ToASLevel. It doesn't matter, though I may clean it up. Once the local Text helpers are gone, I should check whether the UnityEngine.UI usings are still needed. The store file still uses Image, so there it probably is.

No new test is needed, because the existing tests are the check. The lane-defence tests should pass without changes: the level cards show "第1关" and "第2关", the bar caps at 9 cards and drops to 8 after a click, sun is collected and respawns, and the shovel removes plants. The Text-based assertions elsewhere, like "游戏胜利", "购买成功" and the team counts, should also keep passing. That shows Play.Text reads exactly the same component the local helpers read.